The shop and event test classes each carry their own private copies of the same small helpers. These include reflection getters and setters, a routine that seeds the item table, a way to close a placed view, and the setup that gives the shop list the components it needs. The copies have started to drift: the item seeder takes different arguments in different classes. I want one shared copy of each helper that every test class uses, so that fixing or extending one fixes all of them.

In this test file the helpers are private statics. Item(itemCode, bigType, smallType, quality) adds an entry to ItemInformationManager unless the code is already present. Close(view) calls DestroyImmediate on the view's GameObject. The first shop test builds its ShopMainView with an inline lambda that fetches objShopList through Field and adds UIPanel, UIResourceGrid and GridIntContents. Other test classes define near-identical helpers with different signatures. One Item takes no quality, one takes a code and name only, and several have their own Get or Set for fields. Because each class has its own copy, a fix to one never reaches the others.

My plan is to delete the local copies and bring in the shared ones with static usings of ShopTests and ShopJobs3Tests. ShopTests probably ends up holding Item, Close, SetField and the ShopList placement callback, and ShopJobs3Tests exposes Product and Global as internal. The inline lambda then becomes a plain call to EngineLoop.Place<ShopMainView>(ShopList). I prefer a static using over a new base class because the classes are bound to an xUnit collection and already use static imports for JobHelpers.

The main edge case is the Item signature. Callers here pass a quality byte, while the events callers pass a code with zero big and small types and set itemName afterwards. The shared Item therefore probably needs quality as an optional parameter and must return the entry. I also need to check that no two static imports expose members with the same name, or calls become ambiguous. The existing tests should pass unchanged, since the behaviour stays the same.